The payment forms filter `DTO_SalePaymentInfomation` entries by members named `voucherType`, `SONumber`, `DocSO` and `CardNo`, which do not match the class's real property names. The project needs to build again, and each lookup should filter on the property it was meant to use.

In this form, the voucher sum selects used entries whose voucher type is "Thanh toán bằng voucher". It adds their card, transfer and voucher amounts, and that total later comes off the cash due. The filter reads `item.voucherType`, a lowercase member that probably does not exist now. The class is being made `partial` and its accessors aligned, so the property to use is `VoucherType`. I am only fixing the casing, which keeps the filter the same. I am not rewriting the lookup.

The other forms need matching edits. `SONumber` and `DocSO` comparisons become `DocEntry`, and `CardNo` becomes `CardNum`. Their comments should follow, including the one that still says receipts match by DocSO. I still need to check that `DocEntry` carries the same order key that `DocSO` did. If it does not, the order-matching logic changes. A test should cover a used voucher entry with card, transfer and voucher amounts and confirm their sum comes off the cash due. It should also show that unused entries and other voucher types are skipped.